When the club is full (club level 1 holds at most 42 footballers), dropping a stock onto the club house's reserve panel in the stockyard goes wrong. The drop should be refused cleanly: the stock's own panel shows him again, the drag proxy is put away, and the stock stays on the server. Players shouldn't be left with a hidden panel or a stray proxy.

In DragStockPanel.IconAction the drop is handed to the ReservePanel only when the target is a ReservePanel and its mActionEnable is true. A full club turns mActionEnable off, so the drop is not claimed there and falls through to whatever other drop handling follows. That path probably never restores the source panel's info or hides the proxy's. I could add a separate refusal branch here for a disabled panel. But the reserve panel's own IconAction already owns the refusal flow for other cases, such as a reserve who plays in another deck. So I'll drop the mActionEnable condition and always hand a ReservePanel target to icon.IconAction. I still need to check that ReservePanel.IconAction handles the disabled, full-club case itself and doesn't accept the stock.

The test builds a full club by adding copies of footballer 8 with ids 19 through 42 to user_footballers. It first asserts the reserve panel's mActionEnable is false. It then drags stock 5000 onto the reserve panel and settles. It should pin down three things: the stock panel's name text is active again, the drag proxy's name text is inactive, and stock 5000 still exists in the server's user_footballer_stocks.